Users can't take the settings of one function block (motion task table, PID, schedule block, or a standard or other function block) and apply them to another block of the same type. Today each block has to be reconfigured by hand. The wanted outcome is a configuration copy: the target block ends up with the source's settings, while keeping its own address, index, symbol and comment.

MotionTaskTable is today a BasePlcObject that implements IMotionTaskTable and IConfigurableObject. It has a Clone override that deep-copies _motionSteps into a new ObservableCollection of MotionStep objects. No block type has a way to load another block's settings into itself. I plan to have these types implement a common ICopyableFunctionBlock interface, which probably lives in the Program.Pou.UserFunctionBlock namespace. Each one gets LoadConfiguration(object source), and all of them delegate to a shared FunctionBlockConfiguration.Copy helper instead of each class copying its own fields. That helper clones the source and then assigns every public, readable and writable, non-indexed property that isn't XmlIgnore. It skips Address, Index, Symbol and Comment.

Copying from a clone matters for MotionTaskTable: if the step list were assigned directly, both tables would share one collection. Because the Clone override already deep-copies the steps, the target gets its own list. Several edge cases must leave the target untouched: a null source, the block itself as source, a source of an unrelated type, or a source that isn't ICloneable. A test should check that after a copy the steps match the source but are separate instances, that the identity fields are kept, and that a mismatched source changes nothing. Whether MotionSteps is actually exposed through a settable public property still needs a look.